Every call to IsAppInstalled in the cross-promotion popup leaves Android JNI object references undisposed: the UnityPlayer class, the current activity, the package manager, and any launch intent it finds. Repeated checks gradually leak these references. The check should release them without changing its result.

IsAppInstalled creates an AndroidJavaClass for UnityPlayer, fetches currentActivity, calls getPackageManager, and then tries to get a launch intent for the bundle ID inside a try block. None of these wrappers is ever disposed. Each one holds a JNI global reference, and the finalizer may not run soon, so checking several bundles or reopening the popup builds up references. I'll declare up, ca and packageManager with using declarations. That disposes them when the method returns, on the early false return and the true path alike, and is cleaner than nested using blocks or a finally.

launchIntent starts as null and may stay null, so it can't simply get a using declaration. It only needs disposing when non-null, so I'll dispose it right after the null check, just before returning true. The returned bool stays the same. A test on a device should confirm that installed and missing packages still return true and false, and that repeated calls don't grow the JNI reference count. The catch path, and whether other callers in the project leak Java objects the same way, still need a look.